The round-trip completion handlers in the pipeline tasks store the finished trip in a local called `trix`. The name reads like a typo and gives no hint that it holds the `UeRoundTrip` that raised the event. The connect and password handlers of both tasks use it the same way, so the confusion appears four times. I'd like these locals to have a plain, readable name, in line with the similar naming cleanups going on elsewhere in the Cps core. Nothing about connection retries, password handling or timeouts should change. This is purely about making the handlers easier to read and review.

Each of the two pipeline task classes in this file has a `ConnectTrip_OnFinished` and a `_passwordTrip_OnFinished` handler. Each one casts `sender` to `UeRoundTrip` into a local named `trix` and then reads `FinishType`, `Reply` and, in one place, `Request` from it. In the second class the handlers return early when the cast gives null. In the first class they do not. The connect handlers retry while `_connectTimes < 10`. The second password handler builds a new `UeRoundTrip` from the same request, with `TimeoutDely = 1000` and `BreakIfFailure = true`, and resubscribes itself before enqueueing it on `_context`.

The only problem is the name. `trix` looks like a misspelling and hides the fact that it is the trip that just finished. The handlers already use `r`, `rx` and `retry` nearby, so a short, obvious name works best. I'm choosing `trip` because it matches the type and the `...Trip_OnFinished` handler names. A longer name like `finishedTrip` would also work, but it would make the already dense retry lines longer for little gain. I'm keeping `rx` and `r` as they are, so the edit stays a single, reviewable rename rather than a broader restyle.

The rename must be complete within each method. Every read of `FinishType`, `Reply` and `Request` has to move to the new name, including the `new UeRoundTrip(trip.Request)` retry. Any leftover `trix` would fail to compile, which is a useful guard. I also need to check that `trip` does not collide with another local in these methods. As far as I can tell, only `r`, `rx` and `retry` live there, so there is no conflict. Shadowing a field of a similar name is legal in C# in any case. The other files in this cleanup carry out the same kind of local and parameter renames and need no coordination with this one.

I am deliberately not changing any logic here. The first class's handlers still lack the null check that the second class has. Whether to add one deserves a separate look rather than slipping it into a rename. The retry counts, the handling of password result codes and the event wiring all stay exactly as they are.

Because this is behaviour-neutral, the main check is that the project builds and that existing pipeline tests pass unchanged. If I add a test, it should pin down the observable behaviour the rename must not disturb. A failed connect trip should be retried until the limit and then finish. A password reply of 0 should fail at once. In the second class, the retry path should enqueue a fresh trip carrying the same request object.